I need a way to make a new Velterex as a copy of an existing one. The copy must take over every field, including those inherited from base classes, like a shallow clone: articles and types stay the same shared objects, and XML serialization must keep working.

Velterex is a partial class with an XML serialization region and an existing "Kopie" section. So far it declares no constructor of its own and relies on the implicit parameterless one. A shallow copy must cover fields declared here, in the other partial files and in every base class, including private ones. Listing them by hand would break silently whenever someone adds a field. So I walk the type chain from GetType(Velterex) up to Object and copy every instance field (public, non-public, declared-only) with GetValue and SetValue. MemberwiseClone would do the same, but it only returns an object. A constructor lets callers write New Velterex(vorlage), and a template of a derived type still yields a plain Velterex with only the Velterex and base fields taken over.

Declaring a parameterized constructor in VB removes the implicit default one, which XML serialization probably needs. That is why I add an explicit New() that calls MyBase.New(), and the copy constructor chains to it. Edge cases: event backing fields and collections are copied by reference, so the copy shares handlers and lists with the template. Callers of the existing Kopie code still need a look. A test should pin down that inherited private fields match, that reference fields are the identical objects, and that changing a value field on the copy leaves the template untouched.